The real-time text chat state in AppCenter is hard to follow. Its received, sent and stored text buffers, the peer name and two option flags have unclear names and are reached through extra wrapper properties. The same partial class also carries leftover fields that look unused. I want clear names and less indirection, so the chat code can be read and changed safely, with chat behaviour exactly as it is today.

Today the chat state is a set of private fields with unclear names. There are six strings: stored received text, current received text, stored sent text, current sent text, the peer, and the SIP text waiting for the timer. There are also two bools, one defaulting to true and one to false. Some of these are also reached through wrappers: _wib_PreviousMessageText and _wib_fromwhom as private properties, and WaitWithRTP and ChatSaveAfterCall as public properties. The clear, format and receive code mix raw fields and wrappers, so a reader has to trace each alias back to its field. I will give the fields descriptive names (rtStoredReceivedText, rtReceivedText, rtStoredSentText, rtSentText, rtPeer, pendingSipIMText, waitWithRTP, chatSaveAfterCall) and use them directly. The defaults stay the same: empty strings, waitWithRTP true and chatSaveAfterCall false. Keeping the wrappers and renaming only their backing fields would still leave two names for each value, so I drop them.

Dropping the public WaitWithRTP and ChatSaveAfterCall changes the class surface. Every user of them, inside and outside this class, still needs a look and must move to the fields or be kept working some other way. I will also rename wibChatReceived to countRtCharacterReceived. In the other partial file, storedText1 to storedText6, optionFlag1, currentIndex and syncLock probably have no readers, but I will confirm that before deleting them; optionFlag2 stays. NewChatRtLock stays as the lock around the received text and the peer. Tests should pin down current behaviour. "abc" followed by "\b\b" must leave "a" with five characters counted. Each notification must carry the whole accumulated text, with "\n" turned into "\r\n". A partial clear must move the current text into storage, and a full clear must wipe the stored text. Formatting must skip the peer section when no peer is set and return "" when every buffer is empty.